The world-map test that taps a resource field always taps tile (232, 190). When an earlier test has already placed a city or land on that tile, the tap opens the wrong menu and the test fails depending on test order. The test should tap a field that nothing holds.

The test currently taps the hard-coded first field of area 1's resource row, (232, 190). It then waits for the menu title to contain the ResField UIUnLockRegion007 entry and checks the buttons, such as RedeployButton10. The tests probably share one world, so an earlier test's city or land can already sit on that tile. In that case the tile detail shows an owner or a land, and the expected resource-field menu never appears.

I'll keep y fixed at 190 and start x at 232. While game.Server.World.TileOwner(fx, 190) is non-null, or WorldLands() contains a land at that exact X and Y, I step x forward by one, then tap the first free tile. This is simpler than resetting world state between tests. It relies on the row holding more resource fields to the right, which I should check against the map data. The title assertion should still pin the same region string, and the test should now pass whatever order the tests run in.